The status report that describes the game state calls the tag lookups for "Capybara" and "Phacco" twice: once to find the nearest animal and again to count them. That doubles the scene searches every time the status is produced. The two lookups can also fall out of step, since the count and the nearest animal may come from different snapshots. Each tag should be looked up only once per report, and the counts should match the set the nearest animal is picked from.

Right now the method calls GameObject.FindGameObjectsWithTag for "Capybara" and "Phacco", concatenates the results, and orders them by distance to the player to find `near`. A few lines later, as format arguments, it calls the same two lookups again just to take `.Length`. Every report therefore searches the scene four times instead of two. If an animal spawns or is destroyed between the calls, the reported counts might not match the set used to pick the nearest animal.

I'll store each array in a local, `capybaras` and `phacos`, before building `near`. Then I'll use those locals both for the concat and ordering and for the two Length arguments. Arrays are already materialized, so reusing them is cheap. `near` keeps using FirstOrDefault, so an empty scene still yields null and the null-conditional `near?.tag` and `near?.transform.position` stay as they are. The format string and argument order don't change. A test should check that the reported counts equal the number of tagged objects, and that near is the closest of those.